When PIS is calculated for a fiscal document item, the product ends up with the COFINS revenue nature code copied from the tax operation class. Its PIS nature code is never filled from that class. Each item should carry the PIS nature code configured for the operation, so that PIS data reported downstream is correct.

In the PIS `calcular` override, after setting `PIS_CST` from `PisCofinsTipo`, the code assigns `movimentoProduto.DctfNatRecCofins = classeImpostoOperacaoItem.DctfNatRecCofins`. This is in the PIS calculator, so it writes the COFINS nature field and leaves `DctfNatRecPIS` untouched. It looks like a copy-paste slip from the COFINS calculator. The fix is to assign `DctfNatRecPIS` from the operation class's `DctfNatRecPIS`. The rest of the method (`SomaPisSt`, `BasePisSt`) already deals only with PIS.

I should confirm that the COFINS calculator still sets `DctfNatRecCofins` itself. Otherwise removing this assignment would leave that field empty. A test should configure different PIS and COFINS nature codes on the operation class and run the PIS calculation. It should check that the product's `DctfNatRecPIS` equals the configured PIS value and that the PIS calculator does not set `DctfNatRecCofins`.